When a user denies the camera permission, the barcode scanner is never told. Its pending permission request hangs and check-in stalls with no feedback. The scanner should receive the camera permission result whether it is granted or denied, so its request always completes.

Right now the activity's OnRequestPermissionsResult passes every result to AndroidPlatform. It then loops over the permissions and calls PermissionsHandler.OnRequestPermissionsResult only when the entry is the camera and grantResults[i] is Granted. A denial is dropped, so whatever the scanner is waiting on probably never resolves. The fix is to remove the Granted condition and keep the camera check. I'm not adding a separate path for denials, because PermissionsHandler already receives the full grantResults array and can read the outcome itself. I also update the comment so it says every camera result is forwarded.

The existing test asserts the old behaviour, so it needs renaming and rework. An empty permissions array must still forward nothing, since the loop never runs. A camera denial must forward exactly once, and a camera grant must bring the count to two. Checking the count between calls pins down each step on its own.